The installer CLI always exits with code 0. A failed, canceled or blocked install, download, repair or uninstall looks the same to a calling script as a successful one, and so does a run that stops on an exception. A plain exception's error message is also printed without a trailing newline. The CLI should return 0 only when the requested action really finishes, and non-zero otherwise, so automation can rely on it. It must also build and run against the current installer library names and work on Linux, where the default temp folder is not C:\Temp.

Today `HandleAsync` returns a bare `Task`, and `Main` only awaits `parseResult.InvokeAsync()`. Both catch blocks print the error and return nothing, so every run ends with exit code 0. The generic `Exception` branch uses `Console.Write`, which leaves the message without a line break. The real outcome of an install is never fed back to the caller. It only reaches the command as message events: `IsApplicationFinalStatus` decides which message type ends the run, and the handler prints the failure reason. Nothing records whether that final message meant success.

My fix records the outcome at that one place where a final status is already recognised. When `IsApplicationFinalStatus` is true, I store whether the type was `InstallLog_ActionFinished`, or `InstallLog_DownloadFinished`, which only counts as final for a download-only action. `HandleAsync` then returns `Task<int>`: 0 if that flag is set after `HandleInternalAsync` completes, 1 otherwise, and 1 from both catch blocks. `Main` becomes `Task<int>` and returns what `InvokeAsync` gives back. The messages probably arrive on a service thread, so the field is `volatile`. I could throw from the event handler instead, but that would run on the wrong thread and skip the normal cleanup. Asking the installation instance for a result would need API knowledge I would rather not depend on. The event path already knows every final state, so one flag is the least invasive choice.

Edge cases follow from that choice. If no final message ever arrives, the flag stays false and the run exits 1, which is the cautious answer. A skipped (blocked), canceled or failed final message, or an extraction failure, gives 1. If several final messages come in, the last one wins. That seems acceptable, but it is worth checking with multi-item installs. I still need to confirm that `DefineCommand` wires `HandleAsync` through an action overload that passes the integer result on, rather than discarding it.

The same effort has to make the project build against the current library members. The message types become the `InstallLog_*` names, the item statuses become `NotStarted`, `ActionPreparing` and `Actioning`, and the licensing modes become `File`, `Key`, `LFDS` and `None`. `InstallationAction.Download` and `Copy` become `DownloadOnly`. The `InstanceCreationOptions` and `CLIAPIKeyService` arguments take their new parameter names, and `Validate` is called with `isOffline`. The config service becomes `LFDSConfigService`, the log folder becomes `PathConstants.LFGetLogsFolder`, and the registration call becomes `RegisterDalsavelInstallerServices`. The hard-coded `C:\Temp\` default gives way to `PathConstants.TempFolder`, which matters off Windows. The setup-installer command class is not in the repository yet, so its registration in `Main` has to be commented out for now.

Linux needs two more changes in the process runner. A copied package loses its execute bit, so on Unix I run `chmod +x` on the unquoted file name before starting it. Mono cannot always report the ID of a process that has already exited, so I read `process.Id` right after start and combine it with the exit code in a continuation.

Tests should pin the exit codes. A run whose final message is `InstallLog_ActionFinished` returns 0, and so does a download-only run ending in `InstallLog_DownloadFinished`. A run ending in failed, canceled, skipped or extracting-failed returns 1. An exception or `AggregateException` from the handler returns 1, with the message ending in a newline. A run with no final message also returns 1. A check on Unix that the runner still returns the right process ID and exit code would cover the other part.